The IRP test suite has no end-to-end coverage of the CANCEL PAYMENT menu path. A clerk can find a paid fleet's supplement in the cancel-payment search, pick it from the grid, and back out its payment, but nothing checks that this works. Nothing checks the refusals along the way either: a payment not yet sent to RMS, a user who is not a supervisor, and a cash drawer that is still open. I want a test that walks a cash-paid new registrant through that whole path and confirms the invoice, the supplement, the customer's escrow credit and the cancel record afterwards. This is money-moving behaviour and it should not regress silently.

The tests around this spot already drive the IRP site through a simulated user. The preceding test downloads a report and checks for a PDF header. There are helpers to set up a customer (VehicleTests.Customer), get a clerk at the counter (atTheCounter) and pay a new registrant's invoice in cash (PaidInCash). That gives me a paid fleet with supplement 0 and an invoice number. What nothing exercises is the reverse direction, the CANCEL PAYMENT menu. It has a datatables search endpoint, a PROCEED/SELECT flow, several gatekeeping messages, and finally a cancel action on the payment page.

I'll build on PaidInCash rather than seed tables by hand, so the cancel runs against a payment the application itself recorded. I read the fleet expiry year from MCS_IR_SUP and the cart id from MV_CART_INVOICE_PAY rather than hard-coding them. The year depends on today's date, and the cart id is what the RMS batch row must point at.

The first check is the grid endpoint, getCancelPaymentSearchList, posted with the datatables parameters it expects. I assert the returned row text shows supplement "000", "AAC" and "C - COMPLETED", and pass the full response as the failure message so a mismatch is readable. Then I go through the screen the way a clerk does: PROCEED with account, fleet and year, with no messages expected, then SELECT with a grid argument built from supplement, account, fleet and year. SELECT is repeated after each precondition changes, so I keep it in a small Func instead of copying the call.

The refusals come in order, and each one is cleared the way it would clear in practice. First, the payment was made today and has not gone to RMS, which is message IRPPAY55 on the page text. I insert an MCS_RMS_BATCH row with status 'S' for the cart, as RMS's batch would. Second, only a supervisor may cancel, IRPPAY58. No SuperRoles ship in the config, so ADMINISTRATOR is refused. I append a SuperRoles key to the IRP config file rather than swap to another user. That is probably the least invasive way to grant the role, but it depends on the site re-reading the config, which I need to confirm. Third, the drawer that took the payment is still open, IRPPAY68. I close it by setting DR_STAT to 'C' on MV_CASH_DR. That updates every drawer, which is fine in an isolated test database. After that, SELECT should land on Supplement_CancelPaymentSearchSelect under the PAYMENT area, and I press InitPaymentCancel.

The outcome checks should pin down the money side, not just the navigation. The invoice status becomes 'I' and the supplement's SUP_STAT_IND becomes 'I'. The customer's CIESCENT escrow credit equals INVOICE_AMT_DUE_CAD, which I compare to the invoice's own column rather than a literal, since that is the amount the back-out takes. An MV_INVOICE_PAY_CANCEL row exists for the invoice, dated today. The account number 500081 and its VIN are picked to avoid colliding with other tests' fixtures.

No other code needs to change for this. The risk is in assumptions I still have to check. The config file edit has to take effect without a restart. The exact message strings must match the resources. The escrow pay type for a cash payment must be CIESCENT.